In the location-change handler of the faculty filter form, the local variable that holds the faculty selection while the filter is reapplied is named `currentb`. The name is unclear and hides its purpose. It should have a descriptive name, and the handler's behaviour should stay exactly the same.

When the location combo changes to a real selection, the handler saves comboFaculty.SelectedValue into a local called currentb. It then sets cRSETYPEBindingSource.Filter, either to an empty string for the DBNull "(All)" entry or to the LOCATION_NO condition that also keeps rows with no location. After that it writes the saved value back, and if SelectedIndex comes out as -1 it falls back to the DBNull entry. The logic is fine. The problem is that currentb says nothing about what it holds, even though the comments around it talk about "the faculty selection".

I'll rename it to currentFaculty at both of its uses, the save and the restore, and change nothing else. The variable is local to this handler, so nothing outside it has to change. Since behaviour is meant to be identical, no new test is needed. A good check is that a faculty valid for the new location stays selected, and one that gets filtered out falls back to the DBNull entry.